Clean up redundant code in the disease-management list plugin. The output table name is built with a replace that swaps "mm40_" for the same text, and the union SQL fragment is wrapped in a pointless string.Format. Results must stay identical; only readability improves.

The output table name comes from mmActive団体.Tables.sql共通. It has "_共通_v" replaced with "_健診データ" and is then wrapped as [multimarker].[dbo].[...]. After that first replace, a second replace swaps "mm40_" for "mm40_", which does nothing. In the year-axis statistics loop, the separator between SELECTs is built with string.Format("{0}", "union all"), which yields the literal string. Both are noise. A reader could think they hide some intent, such as a prefix rename that was never finished.

I am dropping the identity replace and appending the "union all" literal directly. I am not adding a configurable prefix, because nothing calls for one. Neither edit changes any string that is produced: the table name and the generated SQL, including the Environment.NewLine separators around the union, stay exactly the same. A test should compare the generated table name and the union-joined SQL text with their current output.